The binding helper's optional arguments for label-style reference controls go by several names depending on the screen. One flag is written as isEnabled, isVisible or showPostfix, and the accompanying text as baseName or postfix. This makes call sites hard to read and easy to get wrong. The helper now uses one consistent naming for these options, so every screen needs updating to match. This includes the unit info view's seven labels, which should keep marking changed values and showing the info text exactly as they do today.

In the unit info view, OnLoad wires seven labels (usOperationState through usMainBoardPcbVersion) to their ViewSource watch items with _Constants.ExprLabel. Each call also passes a true flag named isEnabled and the shared infoText string as baseName. Other screens pass what looks like the same pair of options under other names: isVisible on the setup labels, and showPostfix with postfix on the LED comparison labels. The names differ by call site while the intent appears to be the same. The binding helper is being reworked so the flag is isReferenceControl and the text is alias. After that, the old named arguments here will probably no longer compile.

The fix is to rename the named arguments at each call and keep their values. The flag stays true and infoText still goes in as the text, so the labels should behave as before. I am not switching to positional arguments. The helper's optional parameters are clearer named, and positional calls would break silently if the order changes. The other renames in the same rework, such as saveVal becoming isConvertible and parseProvider or provider becoming paramConverter, do not occur in this file.

One edge case matters. infoText is captured once when the bindings are created, as it was before, so later text changes are not picked up. Positional arguments and the base.OnLoad ordering stay untouched, so load handlers still run only after all bindings exist.

A test should confirm the project builds. It should also confirm that each info label still binds to its watch item, is marked when the value differs, and carries the infoText alias.